On the read-from-instrument screen, the select-all checkbox command is enabled as soon as any instrument data exists. The customer list only arrives with the last measurement, so clicking earlier throws. The command should stay disabled until customers are present. A failed command should not leave the screen locked.

Today SelectCheckBoxCanExecute returns true once ConnectedDevice and InstrumentToPc are non-null. SelectCheckBoxExecuted then walks every customer, fireplace and item, and its own doc comment says it throws while the customer list is null. InstrumentToPc exists before the transfer is complete, because Customer is filled only when the last measurement arrives. I will tighten the check to InstrumentToPc?.Customer != null, which guards exactly what Executed dereferences, and update the comment to match. I prefer this to null checks inside Executed, because a button that does nothing is confusing.

Separately, OnCommandError is empty, so a failure leaves CommandPending set and the screen stays blocked. Clearing CommandPending there releases it so the data can be read again. The write view model gets the same treatment, plus ErrorOccured feeding _success, so the two screens stay consistent. Tests should check that CanExecute is false while Customer is null and true once it is set, and that a command error clears CommandPending.